Sending an event into a friend's shared group (buddy coins received, referral awarded) is written out in full at each call site. Each one hand-assembles the same escaped JSON for the server's StoreInfoInFriendSharedGroup action: the friend's group ID, this player's ID with the event type, and the props. The copies have already drifted: one shows the saving screen and the other does not. Every call that records an event for a friend should go through one shared path. That way the key format, the escaping and the saving-screen behaviour are the same everywhere, and a change to the format is made once.

Two places send a request to the StoreInfoInFriendSharedGroup cloud action today. The buddy-coins path builds the request after it computes the received total. The referral path builds it in SendFriendReferralCallback. Both assemble ParamsEncoded by hand. The value sent is the friend ID with "_FriendsShared" appended, then this.PlayfabID with the integer event type between semicolons, then the props. Both run names through EscapeJsonString and both call PlayFabClientAPI.RunCloudScript with OnPlayFabError. They differ in three ways: the event type and the props, the callback, and the fact that only the buddy-coins path sets SavingScreen active first. Nothing in the referral path explains that gap, so I treat it as drift.

I'll pull the request into one private method on PlayfabManager. It takes the friend's PlayfabID, the FriendEventEntry.EVENT_TYPE, a ready-made props string and the RunCloudScriptResult callback. The method keeps the "_FriendsShared" suffix and the "<PlayfabID>;<type>;" key format in a single place. I considered having the method take the player name and an optional amount instead of raw props. But the referral props are the name plus a trailing semicolon, and the buddy-coins props add the new total. A plain string serves both and leaves room for future event types without new overloads.

Escaping now covers the whole props string rather than just the name. The characters added around the name are a semicolon and digits, which the escape should leave unchanged, so the encoded payload should stay byte-for-byte the same for both events. I still want to confirm that EscapeJsonString touches nothing beyond JSON special characters. The real behaviour change is that the referral send now also shows SavingScreen. I need to check that SendFriendReferralStoredCallback, and the OnPlayFabError path, hide it again. Otherwise the screen could stay up after a referral. GetBuddyCoinsRecievedStoredCallback probably already handles that, since it was paired with the screen before.

A test should pin down the exact ParamsEncoded for both events: the group ID suffix, the key with the numeric event type and trailing semicolon, and the props. It should cover a player name containing a quote or backslash, to show escaping still applies. It should also check that each call routes to its own callback, and that the saving screen is visible during the referral request and cleared after success or error.